The address book test helper inserts script rows with only a name and no script body. Other tests and API calls that read every script then break on these half-formed rows. The helper should create scripts shaped the way the application stores them, so that shared reads keep working.

MakePasswordScriptHost builds a password list, a password, a script and a host through raw SQL, so that dependency tests have something to link. The Scripts insert fills only ScriptName and leaves the Script column unset. The application probably expects that column to hold AES-encrypted text and decrypts it on read. If so, any endpoint that lists or decrypts scripts would fail on these rows, and because the database is shared, tests elsewhere would fail too. The RemoteAgent and QueryAll changes point the same way: rows written by hand in the wrong shape break reads that cover everything.

I would rather fill in the column properly than teach readers to skip bad rows. So I store Passwordstate.Crypto.AES_Encrypt of a small "Write-Output" line tagged with t, which keeps each body unique and gives it a valid encrypted shape. I should still check what other columns the Scripts table needs. A test should pin down that a full script read, such as the RemoteAgent script data, succeeds after this helper has run.